The app tests have no way to drive the main window the way a first-time user meets it: with no map saved in Settings, so that the standard map shipped with the app is the one in use. Because of that, the starter-template flow and a new-install journey go untested. The test journey should open the window either with its own saved map or with none. In the no-map case it should start from a fresh copy of the shipped standard map, and it should leave the real user files exactly as it found them.

Today Journey.Open always writes the journey's own MapPath into AppSettings before it opens the window. It backs up the global settings file and the database settings file in _global and puts them back in Dispose. So every test runs against a custom map. I want Open to take a savedMap flag that defaults to true. When it is false, MapPath is set to null, and the app should fall back to the standard map in the maps folder, probably seeded from the shipped copy when that file is missing. For that fallback to be reliable I also need to hold the standard map file, AppPaths.InMaps(StandardMap.FileName), in _global alongside the other two. If it exists I delete it, so each test seeds it anew and never picks up a stale or user-edited copy.

Holding a file that may not exist changes how Dispose restores things. Right now a null entry means "delete the file". With the standard map, a test might never cause seeding, so an unconditional File.Delete could hit a file that isn't there. Delete is probably harmless on a missing path, but I'd rather say what I mean. I'll restore the bytes when some were held, and otherwise delete only if the file exists. Headings also has to become public, so a test can match row values to the columns of the standard map by field name.

The test I have in mind opens the window with no saved map and saves a starter template. It asserts that the header row equals the headings of the standard map. Then it fills in one row, imports it, and checks that a single line comes back with the expected client, date and amount. A second test, a register-driven month, can reuse the same no-map setup.